The agent server's read model is still built around the old `AdministratorAuthorizer`. The add-in's service host now registers authorization as `IAuthorizationService`, so the MCP startup has to take its authorizer from that service. Otherwise the read-only tools cannot answer whether the current user is an administrator.

Right now the hosting code builds a `ModelGuardReadModel` around a `ModelGuardReadSource`. It pulls `ConfigurationService` and `AdministratorAuthorizer` from `Host`, and it passes a delegate that reads the licence state on every call. The new host registers `IAuthorizationService` (implemented by `AuthorizationService`) as the authorization singleton. The read source is changing to accept that interface and to call `IsAdministrator` on `ConfigurationDocument.Administrators`. So the resolve call here has to ask for the interface. Asking for the concrete class would probably fail, because the container only knows the interface registration.

I change only the service type here. The licence delegate stays as it is, so each tool call still sees the current licence state. The plugin and Revit versions also stay the same. I should probably check whether any other caller still constructs the read source with the old authorizer. A startup test should pin down that `ModelGuardTools.Register` succeeds with a model built from the host. It should also check that the administrator flag follows `IAuthorizationService.IsAdministrator`, and that it is false when no configuration is loaded.